Calling a service method dynamically hides failures. If the method name is unknown or the call fails for most other reasons, the single-URL call quietly returns null, so callers cannot tell a failure from an empty answer. The multi-URL call returns whichever parallel call happened to finish last. Failures should surface to the caller, and the multi-URL result should be the first URL's.

In the single-URL ExecuteMethod<T>, the earlier catch clause already aborts the proxy and rethrows. The general catch (Exception ex) does not: it rethrows only when the inner exception is an EndpointNotFoundException. Anything else, such as a bad method name, falls through to return null. I make that catch behave like the one before it. It aborts the proxy through ICommunicationObject so the channel is not left faulted and half-open, then rethrows with a bare throw to keep the stack trace. Once nothing falls through, the trailing return null is dead code, so I drop it.

The list overload lets every Parallel.For iteration write to one shared result variable, which is a race. The value returned depends on timing. I give each index its own slot in an array sized to pUrl.Count and return results.FirstOrDefault(). That is a deterministic answer, the first URL's result. An empty list still yields null, and a throwing call still comes out of Parallel.For as an AggregateException, which is what the summary says. I should check that System.Linq is imported here. A test should call a method the service does not expose and assert that it throws rather than returning null.